Two test classes each keep their own private copy of the same helpers: one starts a round, the other places a row-item prefab in the top row. A new suite for row items needs both, and it needs to place items in rows other than the top one. Share one version of these helpers across the scene tests.

Right now SkinAndLaserTests and RoundTests each declare a static Play that clicks MainMenuGUI's play button and runs one frame. They also each declare a static Put that instantiates a prefab, keeps its name, parents it to Rows[0], scales it by brickSideSize, sets its world position and adds its RowObject to the row's rowObjects. The two copies are identical. I want to move both into the SceneTest base as protected statics. I will give Put an optional Row parameter that falls back to Rows[0], so existing calls still go to the top row. The new row-item tests can then pass rows they build themselves.

RoundTests' Play also empties the first row, so it can't simply be deleted. Leaving it named Play would hide the base member, so I'm renaming it to PlayEmpty. It will call the shared Play and then destroy the row objects. Every call site in RoundTests then switches to PlayEmpty. SkinAndLaserTests just drops its copies. The existing tests should pass unchanged, and the new suite should show that items land in non-top rows.